The table-definition classes in dbCheck710 name their local index list inconsistently. Some use `ci`, others `___list`, and neither says what the list holds. I want one clear, descriptive name used the same way in every table class, so the files read uniformly and are easier to maintain and compare.

In the FUSERTICKET definition, the index entries are built in a local named `ci`. The code creates a List of stHdrOO4Oindex, adds one entry keyed on column 1 with lKeyLen 10, and assigns the list to FUSERTICKET_idx. Sibling classes such as GENDER, FSETTING and FSITEREF use the same `ci` pattern. DRUGFRQ, DRUGACC, DREASON and DRUGDFRQ instead call it `___list` and wrap the add in an extra brace block. The name `ci` is unclear, and the two conventions make the files harder to compare side by side.

I will rename the local to `indexList` in every one of these classes, including this one. That name matches what the list is for and reads naturally next to the `_idx` field. I am only renaming the variable. The brace blocks, the index field values and the comments stay as they are, so behaviour does not change. The rename is local to each method, so nothing outside needs updating. I still need to check that the remaining table classes get the same rename. Any test should only confirm that each `_idx` field still holds the same entries.